When a tilling action targets an untilled plot, the energy check charges the wrong cost. The tilling cost, plus the weeding cost on a weedy plot, is applied to plots that are already tilled. Untilled plots only pay the untilling cost. The check should be the other way round, so players are not blocked or let through with the wrong energy.

In the Tilling case of the energy check, the branch that adds the weeding cost to the tilling cost only runs when plot.isTilled is true. Otherwise the method falls through and compares Inventory.Energy against Constants.UNTILLING_ENERGY. So the condition is inverted. A plot that is about to be tilled gets the untilling price, and a tilled plot that is about to be untilled gets the tilling price, plus weeding if it has weeds. The fix is to negate the condition so that untilled plots take the tilling path, including the weedy case. Tilled plots then fall through to UNTILLING_ENERGY. I also correct the comments so they describe this.

I still need to check that the code that actually deducts energy for tilling uses the same orientation. Otherwise the check and the charge will disagree. Tests should cover all three cases: an untilled clean plot, an untilled weedy plot that needs tilling plus weeding energy, and a tilled plot that needs only the untilling cost. Each test should sit at the exact energy boundary, because the comparison is >=.